The tree helpers in this module pass their nodes around as opaque fixed-size blocks. The 120-byte node of the string-keyed tree and the 32-byte node of the uint-keyed tree share a generic naming scheme with every other raw buffer. That makes signatures such as the iterator initialisers, the allocate and deallocate helpers and the link accessors hard to read and easy to mix up. Each node pointer should carry a type name that says which tree it belongs to. Layout, sizes and runtime behaviour must not change.

Today every helper here that handles a node of the string-keyed tree takes or returns `std.NativeBlock120Bytes45*` or `**`. Examples are InitNodeLink, InitIterator, ReadIteratorNode, NodeNextPointer, NodeSecondPointer, AllocateNodes, DeallocateNode and the Copy and NoOp allocator hooks. The uint-keyed tree's helpers do the same with `std.NativeBlock32Bytes48`: AllocateNuFromUint, SwapXlPointers and PassThroughXlPtr. The bodies are nothing but pointer casts, stores and calls to AllocateBytes or DeallocateBytes with a fixed element size of 120ul. The only clue to what a block is comes from the doc comments ("Frees one 120-byte tree node") and from the name of the neighbouring `std.StringKeyTree` type.

The problem is readability and type confusion, not behaviour. The names say only a size and a serial number. A reader cannot tell a tree node from any other 120-byte buffer. Nothing in a signature tells a reader which tree a node belongs to, short of noticing the digits. Naming the node types after their trees, `std.StringKeyTreeNode` and `std.UintTreeNode`, makes each signature say what it expects. It also lines up with the existing `StringKeyTree`, `TreeNodeAllocator` and `TreeNodeAllocatorB`.

I could have left the opaque types alone and relied on comments. I could also have added a using-alias on top of the old names. Comments drift, though, and an alias leaves two names for one type, so half the code would keep the meaningless one. Weakening signatures to `byte*` or `void*` would remove even the small protection the distinct types give today. A straight rename of the node type everywhere it appears keeps one canonical name and keeps every cast exactly as it was. The compiler will point out any place I miss.

The rename must not touch the arithmetic. The byte offsets of 8 and 16 in NodeNextPointer and NodeSecondPointer stay as they are. So do the 120ul element size in every allocate and deallocate call and the 1ul count in DeallocateNode and DeallocateNodeB. The helpers that return `_Node` or `_Val` unchanged should stay trivial. The one thing to confirm is that the renamed struct definition still has size 120, and the uint node still 32. The raw size literals are only correct if the struct matches them.

This is not limited to one file. The same type appears across other partial files of `Module1`. On the uint side that includes GetNodeHeadSlot, DeallocateNodeAt, InitIteratorFromNode and the left, right and parent link getters. On the string-keyed side there are SetIteratorNode, AsTreeNodeHandle and ReadTreeNodeHandle. The 64-byte node used by InitCrsNode, FreeSingleNode and DeallocateNodeArray gets the same treatment, renamed to `StringTreeNode`. The struct declarations themselves need renaming as well, and any remaining references still need a search so that nothing keeps using the old names.

Since nothing should change at runtime, the first check is that the whole project builds with no leftover references. A test should pin down the size of each renamed node type: 120 bytes for the string-keyed node and 32 for the uint node, the sizes the allocate and deallocate calls assume. It should also check that a node allocated with AllocateNodes and freed with DeallocateNode or DeallocateBlock still round-trips. An iterator built with InitIterator should read the same node back through ReadIteratorNode. NodeNextPointer and NodeSecondPointer should still land 8 and 16 bytes past the head node.